Memory sizes above 999 MB come out wrong: the GB unit is shown, but the number is still in megabytes, so 2048 MB reads as "2048 GB". Large sizes should appear as a correct gigabyte value, rounded sensibly, so users are not misled about memory amounts.

Today CreateMemoryModel formats Size as the raw sizeInMb followed by whatever DetermineUnitSymbol returns. That helper switches to Language.___GB once the value is over 999 but leaves the number alone, and the comments on both methods describe exactly this mismatch. The cause is simply that the unit and the number are decided separately and only the unit ever changes. I keep DetermineUnitSymbol as it is and apply the same value > 999 test in CreateMemoryModel, dividing by 1024 and rounding to two places with Math.Round. That way the threshold stays identical in both spots. I could move the conversion into the helper, but it returns only the symbol, so the number has to be adjusted where the string is built. The outdated comments on both methods also need updating.

There is an odd edge case. Values from 1000 to 1023 MB cross the threshold while still under 1 GB, so 1000 MB shows as about 0.98 GB. I accept that. Values at or below 999 keep their raw MB number. A test should pin down that 2048 gives "2 GB", that 999 stays "999 MB", and that a value like 1536 comes out with the GB symbol and a number of 1.5. The formatted decimal depends on the current culture, so the test should set or allow for it.